Plain CSV files whose header row simply names the culture of each text column (for example "de-DE;en-US") cannot be opened as translation sources today. Please support them: one row per text, one text per culture column. Other columns must survive a round trip unchanged, and every data row must load.

The CSV base class here has no general `loadRow` that maps culture columns to texts. A plain-header CSV source that only works out its cultures therefore has nothing to build rows with. I am adding a `loadRow` that walks `cols.culToCol` and fills a `TrnTxts` from each culture's column. It runs each cell through `ExtDSGetTrn.exDSRepLFFlexLoad` so line breaks are handled the same way as elsewhere. It passes `cols` and the raw `clls` into `MiscInfo`, probably so that columns which are not texts can be written back as they were on save. The `loadRows` loop also has a problem: it stops at `ps.Max`, which ties how many rows load to the progress sink. It should stop at `doc.Rows.Count`, still starting at 1 to skip the header row.

The other `loadRow` in this file, the one that reads `cp.Src` and `cp.Tgt` from the first two cells, should pass `false` explicitly as the third `MiscInfo` argument, as the new sources do. I still need to check the other `MiscInfo` callers. A test should load a CSV with a culture header and an extra column. It should assert that every data row loads and that line breaks are handled correctly. It should also check that the extra column is unchanged after saving.